When a replay is watched hours after the attack, it should place attacker spawn points exactly as they were at the hour of the attack, not as they would be at viewing time. Nothing covers this today, so a regression could go unnoticed.

The replay test already checks that the replayed battle shows the right names, that the base is destroyed, and the oil, metal and medal labels. It says nothing about where attackers spawn. Spawn placement probably depends on the hour, so a replay that re-derived it from the current time would drift. I want the test to capture the positions during the first replay. Then it goes back to the local base and waits until the game is idle, and moves time forward with Later(3 * 3600). Next it opens the same replay again through a new ReplayTap with m_attacker set to "ALICE". Finally it waits until AttackerSpawner.GetInstances() is non-empty and asserts the positions match.

The order of GetInstances() is probably not guaranteed. So a small SpawnPoints helper turns each transform position into a string, sorts the strings and joins them. That gives a comparison that does not depend on order. String formatting also hides tiny float differences. Select and OrderBy need System.Linq, and I still need to check the file already imports it.